Asset transfers record the wrong person and update the wrong rows. The employee on each transfer and on its forms gets the asset's guardianship form ID, not the custodian named on that form. After a move, the parent count and quantity recalculation overwrites the moved asset instead of its parent. Two transfer paths from a warehouse write the transfer and forms but leave the asset where it was. Looking up a full asset by an unknown ID crashes instead of returning nothing. Transfers should record the real custodian, update the parent, actually move the asset, and unknown lookups should return null.

Today every transfer path fills CurrentEmployeeID on the AssetTransfer and OldEmployeeID on the AssetForm from asset.GurdianShipFormID. The name says it is a form ID, not an employee ID, so these columns hold a form key where a person belongs. The custodian is the NewEmployeeID on the asset's guardianship form. The asset's AssetForm navigation is probably that form. I will read asset.AssetForm?.NewEmployeeID in every place that currently copies GurdianShipFormID. The null-conditional matters because an asset registered without a guardian has no form, and then the employee should simply stay null instead of throwing. I still need to check that AssetForm is loaded when these methods fetch the asset, through lazy loading or an include. If it is not, the value will quietly come back null.

The parent recalculation has a plainer bug. Inside each `if (asset.AssetParentID != null)` block, and in the similar blocks, the bulk Update filters on `a.AssetID == assetID`. But the value it writes is the sum of AssetCount (and Quantity) over the siblings that share asset.AssetParentID at the target location. That total belongs on the parent, so the current code overwrites the child's own count with its family's total. I will filter on `asset.AssetParentID` instead, in all five places that use this pattern. I will also fix the nearby comment so it says the parent's count becomes 5. Because this Update goes straight to the database and skips the change tracker, the target row has to be chosen correctly in the filter. Nothing later in SaveChanges will correct it. I am keeping the existing rule that quantity is summed only when the first sibling has an AssetQuantityStatus in the transfer branch, since that is a separate decision.

Two branches, the single-asset transfer from a warehouse and the direct transfer, build the AssetTransfer, AssetForm and AssetForms2 records. They never touch the asset itself, and one even has a comment saying its location is never changed. So the history claims a move that did not happen. The other branches place the asset at the target, so I will do the same here. Before the SaveChanges that adds the AssetForms2 line, I will clear asset.Warehouse and asset.WarehouseAddId and set asset.LocationID to location.LocationID. Then I will remove the stale comment. The asset is probably tracked by the same context, so one SaveChanges persists both the forms and the move.

In GetFullAssetByID, the projected query ends in FirstOrDefaultAsync. The code then fills class and location details straight away, so an unknown ID gives a null dereference. I will return null right after the query when nothing is found. That matches how getAsset already returns null for a stranger.

Other places to check: the direct-transfer branch uses the DirectAssetTransfer template for AssetForms2 while its AssetForm uses SingleAssetTransfer. I am not changing that here. FormerLocationID still reads asset.Location.LocationID in the branches that have a location, and that stays as it is.

Tests should register assets with a real guardian. There should be a second employee at the same location so that an ID mix-up cannot pass by accident. Then run the transfers and assert that every AssetTransfer.CurrentEmployeeID and every non-registration AssetForm.OldEmployeeID equals that custodian's EmployeeID. A lookup with GetFullAssetByID on a missing ID should return null. The parent's count and quantity after a move should reflect the sibling sums while the moved child keeps its own count. A warehouse transfer should leave the asset at the target location with no warehouse.